When a rectangular hollow profile is built, its inner opening comes out too large. The wall ends up only half the intended thickness, while circular profiles get the full thickness. The inner rectangle should sit a full wall thickness in from every side, so rectangular and round sections behave the same.

Right now the inner rectangle's dimensions are my_width = m_width - m_faceThickness and my_length = m_length - m_faceThickness. The comment admits this removes only half a wall per side, unlike the circle, which loses a full wall from its radius. The corner points C_1, C_2 and the following ones are built from my_width / 2 and my_length, so the inner loop ends up m_faceThickness/2 from each outer edge. That is the bug. I'll subtract 2 * m_faceThickness from both dimensions and rewrite the comment to match. Everything downstream of my_width and my_length is already expressed in those values, so nothing else should need editing.

One edge case: if m_width or m_length is at most 2 * m_faceThickness, the inner size becomes zero or negative. Walls that previously just fit now give a degenerate or inverted loop. Whether an earlier guard rejects such input still needs a look. A test should check that the distance from the outer to the inner edge on each side equals m_faceThickness, matching the circular case.